The fake vCenter server the ViServerJobs tests run against has no usable events and no task lifecycle. Get-VIEvent should return events newest first, each with its key, user name, entity references and full formatted message. It should honour -Entity, -Username and -MaxSamples, and reject a start time that comes after the finish time. Tests also need to make selected tasks run slowly so that Get-Task, Stop-Task and Wait-Task can be used on running work. Cancelling a task should leave it in the Error state with "The task was canceled by a user". Stopping a non-cancellable task should fail clearly.

Today, when the base cmdlet finishes waiting on a task, it marks the progress record Completed and passes any non-null result to DoWrite. A task that ended in error therefore has its fault written to the pipeline as an ordinary object. Wait-Task on a cancelled task would report nothing as an error, and Error(...) in the tests could not see the cancellation message. I want a VimException result to be written with WriteNonTerminatingError instead. I prefer a non-terminating error over throwing because one failed task should not stop the remaining objects in the pipeline. Any other non-null result still goes through DoWrite.

For cancellation to mean something, the server needs a fault to store as the task's error. I am adding a RequestCanceled fault derived from RuntimeFault. It probably should surface with "The task was canceled by a user". The event type also lacks fullFormattedMessage and chainId. Without the message, Get-VIEvent cannot show what each event says. The chain id is what probably lets a task's event be tied to its task. The server side then has to record an event whenever a task starts, naming the vm and host, with a message such as "Task: Power On virtual machine". It also has to filter by entity and user, cap the results at MaxSamples, and reject a bad time frame with "Invalid time frame". Those server pieces live in other files and still need checking against what the cmdlets send.

The second need is timing. The tests need a per-method delay, which I am adding as TaskSeconds in the inventory data and keying by method name, so that PowerOnVM_Task stays Running long enough to be found and stopped. The delay is set directly on inventory.Data after connecting, so the server probably has to read it each time a task is created rather than copying it once at startup.

There are edge cases. After the power-on is cancelled, web01 must still be PoweredOff, so the state change can only be applied when the task completes. A one-second PowerOffVM_Task has to read Running immediately after -RunAsync, then Success once Wait-Task returns, with db01 PoweredOff. Stopping that finished power-off must fail with "Non cancellable task", probably because the task is not cancelable or is already complete. Event keys have to keep counting from the data's existing events, so the Start-VM event gets key 3.

The Events test pins down the default listing order, the fields on each event, the entity, user and MaxSamples filters, an empty result for an unknown user, and the time-frame error. The Tasks test pins down that a slow task shows as running and cancelable. It also pins down that Stop-Task moves it to Error without powering on the VM, that Wait-Task raises the cancellation as an error, the RunAsync-then-wait path, and the refusal to stop a non-cancellable task. I am also ending the existing statistics test with Disconnect-VIServer so that each test cleans up its session the same way.